The PicoLite2 command set still lives in the old DorbeRio namespace and refers to DorbeRio types everywhere, while the device classes and the rest of the library are now in MicroLabAPI. The PicoLite2 pieces no longer line up with the code that uses them, so the project does not build cleanly. Move this command set into the MicroLabAPI namespace alongside its sibling opcode files. A PicoLite2 logger must still get its own PicoLite2 commands, the PicoLite firmware-upload-done command, and the same download and time-stamp analysis results as before.

The command set class declares itself in DorbeRio.OpCodes.PicoLite2 and imports DorbeRio.Devices plus the EC8xx, Generic, PicoLite and PicoLite2 opcode namespaces under that root. Its constructor builds Status2, Setup, DataPacket, TimeStampPacket, Download and OnlineDataPacket as fully qualified PicoLite2 types, and FirmwareUploadDone as the PicoLite type. Its analysis method forwards OnlineDataPacket acks to the EC8xx overload and, for TimeStampPacket acks, sets deviceInfo.Downloading while the packet is parsed. The device code it is built against already uses MicroLabAPI.Devices and MicroLabAPI.Settings, and the PicoLite2 data packet, download and SetTimeDifference files are moving to MicroLabAPI too. So every DorbeRio reference here points at a root that no longer matches.

The main fix is a straight rename of the root, DorbeRio to MicroLabAPI, in the usings, the namespace declaration and every fully qualified name. I keep the names fully qualified rather than shortening them to rely on the usings. Setup, DataPacket, Download and FirmwareUploadDone exist in more than one of the imported opcode namespaces. The full names are what pin each property to the PicoLite2 version, or to the PicoLite version for FirmwareUploadDone. The OnlineDataPacket forward likewise stays explicit about the EC8xx OpCodeAckEnum, because a PicoLite2 ack enum with the same member name is also in scope.

The one change that is not a rename is the check on TimeStampPacket.ParseAck. It compares against a bare Result.NextPacketAvailable. Result looks like the nested enum on the generic data packet, and this class does not inherit from that packet. With the namespace moved and several opcode namespaces imported, a bare Result is probably ambiguous or binds to the wrong type. I can't just write DataPacket.Result either. This class has a property called DataPacket, and a PicoLite2 DataPacket type is also in scope, so that name is unclear too. Writing Generic.DataPacket.Result.NextPacketAvailable resolves through the enclosing MicroLabAPI.OpCodes namespace to the generic packet, which is what ParseAck returns. That is the least surprising spelling.

The try/finally around the TimeStampPacket ack has to stay as it is: Downloading is set to true only for the parse and is cleared on every path. The ack mapping also stays the same. NextPacketAvailable gives DownloadNextTimeStampPacket, and any other result gives FinishedDownloadingTimeStamps. The other PicoLite2 files, SetTimeDifference and the data packets, have to move in the same step so the qualified names here resolve. Any remaining DorbeRio references elsewhere in the project still need a look.

A test should first confirm the project compiles with no DorbeRio references left in this folder. It should then build the command set for a PicoLite2 device and check that each property has the expected runtime type: PicoLite2 for Setup, DataPacket, TimeStampPacket, Download and OnlineDataPacket, and PicoLite for FirmwareUploadDone. Finally, it should feed time-stamp ack data that parses as NextPacketAvailable and data that does not, and assert the two analysis results. In both cases Downloading must be false once the call returns.